On Linux the settings offer serial ports named like "/dev/ttyS0", but choosing one breaks scanner communication because only Windows-style names such as "COM3" are understood. Port names from either platform should work, so scanner uploads succeed on Linux too.

Net0 derives the port number by dropping the first three characters of ComPort with Mid(ComPort, 4). That works for "COM3" or "COM12". For "/dev/ttyS0" it leaves "v/ttyS0", so Convert.ToInt32 throws and control lands in the Catch. That is the cause. Judging by what the test will check, the Catch probably also switches UseNetO off. Rather than special-casing the Linux prefix, I take the trailing run of digits with Regex.Match(ComPort, "\d+$"). This covers both forms and any future name that ends in a number. A name with no trailing digits yields an empty string, so Convert still throws and the existing Catch path still handles it. I keep that behaviour and update the comment to describe it.

In the catalogue test, I switch the stored Comport to "/dev/ttyS0", the value the settings offer on Linux. After UploadToScanner, I assert that UseNetO is still "Ja" alongside the existing checks on artikel.db and the liteLink device. That pins down that the Linux name no longer trips the failure path.